The Parámetros window is still a blank titled form, so nobody can view or change production settings from the application. It should show every production setting with its current value, with the version not editable. It should list the production e-mail recipients by process (EMISIÓN OP or LIBERACIÓN OP) so they can be added, edited or removed. It should show the server date, and let the user view and toggle dynamic production for their branch. Saving must keep unedited settings as they were, save recipients exactly as shown, and confirm when done.

Today FrmParametros only sets its title in the constructor. There is no designer part, no Load handler and no save. The data classes already exist. ParametrosPro has Leer and Grabar for the settings row, LeerEmail and GrabarEmail for recipients, and Fecha_Server. ClsSucursales has Leer and Grabar and a prodinamico field. What is missing is a screen that connects them, plus a designer file for the grids, labels, branch textbox, checkbox and save button.

For the settings, I list each public string or int property of ParametrosPro as one grid line of name and value, instead of placing one hand-made control per field. This keeps the screen in step with the class when a setting is added. On save I set each property back by name. For int properties I convert the text, and an empty cell becomes 0. The version line is read-only. Every other value goes back unchanged, so periodo should read the same after saving as before.

GrabarEmail has a real mismatch. It reads DgvColumnsProceso, DgvColumsTipo and similar grid column names, and maps a numeric process id of 1 or 2 to a sub-module title. LeerEmail, however, loads SubModulo, tipoReceptor, EmailReceptor and NombreReceptor. So the table it fills can't be saved back as it is. Also, a non-numeric id makes Convert.ToInt32 throw after the delete has already run. I could rename the columns in the form to match the old code. The cleaner fix is to bind the grid to the table LeerEmail returns and make GrabarEmail read SubModulo directly. A combo column offering "EMISIÓN OP" and "LIBERACIÓN OP" then stores the title itself, and the id mapping goes away. GrabarEmail still deletes everything and inserts one row per table row. Rows the user deletes in the grid stay in the table as deleted rows, and reading their values would probably throw. So I call AcceptChanges first. When LeerEmail brings back a table with no columns, I add the five columns so the grid can still bind and accept new rows.

For the branch, I use the user's sucursal and reload it when the textbox loses focus. The checkbox is on only if Leer succeeds and prodinamico is "1". I save the branch only when codsuc is numeric. I combine the save results with non-short-circuit & so every save runs even if an earlier one fails. The balloon message appears only if all of them succeed. The server date label is filled only when Fecha_Server returns true.

The test should seed branch 7001 and one EMISIÓN OP recipient. It should then check that the date label starts with today's date and that periodo is shown. It should edit email_Solicitudes and diasFechaTermino, add a LIBERACIÓN OP recipient, tick the flag and save. After reloading, it should check the new values, the unchanged periodo, both recipients and prodinamico "1". It should then delete the first recipient, save again, and confirm that only LIBERACIÓN OP remains. Finally it should restore the original settings.